The code that maps a material-add error to a file-error message uses error names that no longer match a single, consistent set of materialAddFileError values. Other callers are being moved to one shared naming scheme, so this switch should refer to the same names. The wanted outcome is that it builds against that set and shows the same messages as before.

Right now this switch names the cache-flavoured members EXP_MAT_CACHE_CANNOT_ACCESS, EXP_MAT_CACHE_FILE_NOTFOUND, EXP_MAT_CACHE_ERROR and EXP_MAT_CACHE_UNSUPPORTED. Other handlers name the same four conditions differently: EXIMP_*, ERROR_* and materialAddFile*. Since materialAddFileError is moving to one MA_ERROR_* vocabulary, this switch has to follow or it stops compiling. I map each case by meaning. Access-denied becomes MA_ERROR_FILE_ACCESS_DENIED, not-found becomes MA_ERROR_FILE_NOT_FOUND, unexpected becomes MA_ERROR_UNEXPECTED, and unsupported becomes MA_ERROR_FILE_NOT_SUPPORTED. Each case keeps its message key.

I only rename. The behaviour stays as it is. The default branch still covers unknown values with the unexpected-error message, as the comment says. MA_ERROR_IMAGE_NOT_SUPPORTED is used in another handler, and it probably lands in default here too. I won't add a case for it, because that would change behaviour. A test should check that each of the four values still yields its key and the file name. It should also check that an unlisted value falls back to EXP_MES_UNEXPECTED_ERROR_S.